The object model's tests leave three behaviours of configuration files unchecked, and any of them could regress without notice. A file from before version 3 that keeps its device name as an attribute should still report the right configuration and device name when only its information is read. A configuration with an empty variables section should open, and a new variable added to it should get the same ordinal each time the file is opened. Renaming a variable should rewrite only whole references to it in scripts, never longer names that merely begin with it.

The suite already writes real zipped configuration files through the ConfigFiles helper and opens them through ConfigurationService, so each of these cases can be tested the same way. The helper always writes a programming section that holds exactly one variable with the given name. That means I cannot yet build a file with no variables. I want a null variable name to produce an empty Variables element and leave the other five sections as they are. I will note this in the helper's summary, and the WriteConfig wrapper in this file probably needs to pass a null through unchanged, which I still have to check.

For the old-format case I write a file with version "2.9" and device name "CXM110". Then I call GetConfigurationInfo on a ConfigurationItem and check ConfigurationName and DeviceName. This covers the information path, which upgrades without fully opening the file. For the empty-variables case I open the same file twice in a loop, add a Variable named "Rpm" each time, record its Ordinal, and close the configuration between passes. The two ordinals must match. If closing leaves a counter behind, or if an empty list seeds numbering differently, the two passes will differ. I suspect that is the risk, though I have not confirmed it.

For renaming I add a script that refers to both VariableIDs.Speed and VariableIDs.SpeedMax, then rename Speed to Rpm. A plain substring replace would also corrupt SpeedMax, so the test compares the exact resulting ScriptText: the first reference changes and the second does not. Whether the current rename logic already matches whole identifiers needs a look. If it does not, it has to be fixed alongside these tests.